The ranking page in the test host scene is only an empty page with its background image. It has no login-only frame, no entries for the user or other players, and no buttons, so none of the Facebook ranking behaviour can be exercised in tests. After a Facebook login, the player should be able to open the ranking, see their own entry and five ranked players per page (highest first), page forward and back, share to earn an invite count, and claim the friend reward once. Without a login, the frame should stay hidden and sharing should ask for a login.

Today the host scene builder creates "Ranking_Page" as a hidden page holding a single "UI_Ranking_Page" mesh, right after the every-day page and before the UI mask. Nothing points any script at it. The game's ranking script, LJ_Ranking_Control, expects a whole set of inspector references: the frame objects, the self entry with its rank, name, photo and score, five numbered entries with the same four parts, the first-place crown, the friend count text and its item mask. None of these exist in the host, so anything that opens the ranking either shows an empty page or hits null references. There is also no button to open it, close it, page through it, invite, or claim the friend reward.

I want to pull the ranking into its own helper, the way the file already groups work with small helpers like Single, and call it after the UI mask is made, because the open and close buttons need the mask passed as their target. The control probably lives on the main object already, so I'll fetch it with main.GetComponent and fill its fields rather than making a second instance; that still needs a look at how main is built. Since the other ranking pieces hang off the page, the page itself now gets created inside the helper instead of inline.

The layout matters for what the scripts toggle. "Ranking_Login_Frame" is the login-only frame and everything player-related sits under it, so hiding it hides the whole list when there's no Facebook login. The frame array gets that frame plus a second "Ranking_Home_Frame", since the script takes an array there. The self entry and the five entries are hidden pages, because the script turns them on as data arrives and turns spare slots off on a short last page. I'll name the entries "Ranking_No_1" to "Ranking_No_5" and derive child names from the parent ("_Rank", "_Name", "_Photo", "_Score") with Enumerable.Range and Select, so the arrays line up by index and tests can find each text by name. A small Text helper keeps the TextMesh lookups short. The file must import System.Linq for this; I'll check.

For buttons, the open button combines the page-open event with the ranking-page event on one object, with the page and mask as targets. The close button uses the existing Closer with the mask. Next and previous share LJ_ButtonEvent_Change_Rank_Page, with LJ_Is_Next set only on next. Invite and friend reward go on their own buttons; the reward button sits under the frame and gets an empty close-target array so it has nothing extra to close.

This alone isn't enough. LJ_Change_Page_FUN is empty today and must step LJ_Now_Page within 1 and the total pages, then redraw; the control must draw the page after the self entry is shown; and the login flow must post the total star count and then fetch scores. The test prefs helper needs a uid argument so saved stars can belong to the Facebook user rather than the guest.

Tests should pin down that after a login the frame shows, the self entry has the right name and star total, and five names come in score order. Paging forward twice to a short last page must show ranks continuing from the earlier pages, include the user among them, and hide the unused slots; paging back must restore rank 1 and all five slots. The friend reward must refuse before any share and pay out once after one. Without a login, the page must open with the frame hidden and invite must show the need-login tip. No engine errors should appear.